When an AI car that is not ahead (an earlier position on the same road, or on some other road) passes through a car's front sensor, the tracked car in front gets overwritten. The car then stops following the car that is really ahead. Only a qualifying car ahead should replace the one being tracked.

In OnTriggerEnter, any non-trigger collider that has a parent and whose root has an AIC is assigned straight to AiCar. Only after that does the code check whether the car counts as ahead: it must be on the same road with a higher percent, or already on rengine.NextRoad. So when a passing car fails that check, AiCar is still clobbered. Anything that later reads AiCar, probably the speed matching and the exit handling, then refers to the wrong car even though HaveAiInFront stays true. The fix is to read the component into a local, run the same test on it, and assign AiCar only inside the branch that sets HaveAiInFront, stoping and calls Cekil. I am keeping the condition as it is. I am only changing when the assignment happens.

An edge case to keep in mind is a car that is not ahead leaving the trigger. The exit path probably compares against AiCar and still needs a look. A test should place a car that is behind (same road and path, percent 0) at the sensor while a real car ahead is tracked. It should then assert that HaveAiInFront stays true and that braking continues.